The DeployableTests, HeavyWeaponTests and StrikeTests classes each carry their own private copy of two helpers. One builds a call-in definition in JSON (id, name, category, the single code Up, one use, no cooldown, a call-in delay of 1, and a typed payload). The other counts how often a piece of text appears in the host output. The copies differ only in id prefix, category and payload type. I want one shared version that every payload test uses, so that a change to the call-in JSON shape is made once and the tests cannot drift apart.

Today each of these test classes opens with a private static builder (Deployable, Heavy or Strike) and a private static Count. The builders emit the same JSON object. It has an Id of the form prefix.id, a Name equal to the id, a Category, Code of ["Up"], Uses 1, Cooldown 0 and CallInDelay 1, then a Payload object whose Type is the payload type, followed by the caller's payload fields. The only differences are the prefix ("dep", "heavy", "s"), the category ("Defensive", "Weapon", "Offensive") and the type ("arsenal.Deployable", "arsenal.HeavyWeapon", "arsenal.Strike"). Count is identical everywhere: it splits the text on the part and subtracts one.

The copies are plain duplicates. Each new payload test class probably started from an existing one. If the call-in schema gains a required field, or the defaults change, every copy has to be found and edited. Missing one would leave a test feeding the host stale JSON, and it might fail for reasons unrelated to what it tests.

HostRun is the internal static class the tests already go through to play a script and to load the example. It is the natural home for the shared pieces. I'll add a CallIn(prefix, category, type, id, payload) there that yields exactly the same string the old builders did, and move Count next to it. I could instead give each class a thin local wrapper that supplies its own prefix, category and type. That would keep call sites shorter, but it would bring back three small private helpers, which is the duplication I'm removing. Passing all five arguments at each call is more verbose, but each definition stays explicit about what it is. I'll add a short doc comment on CallIn noting that it builds one call-in definition entered by the single code Up.

The main edge case is byte-for-byte equality. The interpolated string has to produce the same escaped braces, the same field order and the same comma before the payload fragment. Otherwise the tests would be exercising different input than before. Ids must also stay unchanged, because the play scripts refer to them (for example heavy.mg and heavy.amr in PlaceAhead commands). Payload fragments that are built by concatenating several literals keep working unchanged, since they still arrive as a single string argument. Count keeps its split-based semantics, including its treatment of overlapping matches, so existing expected counts such as 6 mine landings or 3 weapon returns hold.

Every call site has to change. The calls to the three payload helpers become HostRun.CallIn with the right prefix, category and type, and every Count becomes HostRun.Count. After that, the private helpers are deleted from all three classes. Any other test class that grew a similar builder still needs a look, but these three are the ones I'm touching.

No new test is needed, because this is a refactor of test support. The existing tests are what has to pin it down. The scanner, floodlight and dispenser assertions, the heavy-weapon rack, swap and restock counts, and the strike damage counts should all pass unchanged. If CallIn altered the JSON in any way, the host would reject or misread a definition, and these assertions would catch it.